The mask-recreation step of ticket issuance no longer fits the current GDS data model. It still takes the old Book and IssueTicketActionAnswer types. It treats the percent price rise as a nullable money value, and it hands the store-pricings action a single pricing where a set is now expected. This step has to line up with the reworked GDS booking, session and pricing types again, so that ticket issuance builds and keeps enforcing the price-rise limits correctly.

RecreateMaskAsync re-evaluates the price, compares the evaluated total with the actual total, and checks the rise against limits. It then converts the result to the ticketing currency and stores it through GdsStorePricingsAction. Its signature still uses Book and IssueTicketActionAnswer, in the order context, session, ticketingInfo, answer, workItem, book. The surrounding action now works with GdsBooking. The sibling entry point already takes context, workItem, book in that order. So I am switching the parameters to GdsBooking and GdsIssueTicketActionAnswer and putting them in that same order: context, workItem, book, session, ticketingInfo, answer, ct. Every caller of RecreateMaskAsync must be reordered to match, and I still need to find them.

MoneyValue.Percent probably returns a plain decimal now. So percentDiff should be a decimal and no longer a MoneyValue?. The later comparison against the percent limit and the Debug log line then need no null handling, but I'll check them. GdsStorePricingsAction probably now takes a collection of pricings, which fits the new code that combines several pricings per segment group. For now I wrap _pricing in a one-element collection and do not change the behaviour. A test should check that a price rise within the limits still stores the pricing and returns Ok. The existing comment's example, evaluated 550 giving amountRaise 50, should still hold. The same test should check that a rise over the percent limit is still rejected.